On the declaration's connection page, the associated petroleum gas use level comes out wrong whenever the page covers more than one calculation. The page should show the use level of its totals, Using / Output as a percent. For two objects, that is 3,05 / 3,3 = 92,42 %.

Inside the loop over calculations, the code adds each calculation's factors into the running Output, Using and TechLosses. It then adds Using / Output * 100 onto UseLevel, skipping a calculation only when outp (probably that calculation's own output) is not positive. So every iteration with positive outp adds the ratio of the running totals computed so far. With two calculations, the page gets the first calculation's level plus the combined level, which is well above 100 %. The comment above that line only argues that the division cannot hit zero; it says nothing about whether summing the ratios is correct.

A use level is not additive, so I assign instead of accumulating. After each calculation, UseLevel is recomputed from the running totals, and the last calculation leaves the page's Using / Output. The guard changes to Output > 0, which keeps it at 0 until some output exists. A later calculation with no output just recomputes the same value. I am not computing it once after the loop, because the other running totals are also kept current inside the loop.

A test should export a page with two objects. Their factors should give totals of 3,05 and 3,3, and the test should check that the use level reads 92,42 %. The same test can check that the fact rows and the "Итого:" row sit where the adjusted cell layout now puts them.